The enums in our business layer have no common name for their "no value" member. Depending on the enum it is called None, Undefined, Indefinito, NESSUNO or NessunFirmatarioSignBook. The SignBook signer enum also repeats its type name in every member, as in PrimoFirmatario and SecondoFirmatario. This makes comparisons hard to read and easy to get wrong. I want one Italian naming style across these enums, with the empty member called Nessuno everywhere. Every caller, including the SignBook authorization and URL lookup code, must be updated so that behaviour stays exactly the same.

In this file, TipoFirmatarioSignBook is used in three places. The authorization check only looks for an attachment and a practice when the operation is AutorizzaSenzaSB and the signer is the first or the second. A helper reads each row's FirmaSignBook and TipoFirmatarioSignBook fields. It returns the first signer when FirmaSignBook is set and the field is 1, the second when FirmaSignBook is set and it is 2, and NessunFirmatarioSignBook in every other case. The URL lookup reads Url for the first signer or for no signer, and Url2 for the second. The logic is fine. The problem is only the naming: the members repeat the type name, and the enums around them each spell "empty" differently.

I am renaming the members to Primo, Secondo and Nessuno. I considered keeping the old names as extra members with the same values, but I am not doing that. Duplicate values make ToString and switch statements ambiguous, and the old spelling would stay in use. The renames are pure symbol changes. The helper maps the database integers 1 and 2 through explicit comparisons, not through a cast, so this file does not depend on the enum's numeric values. Even so, I must keep the underlying values unchanged. Other code probably casts these enums to int or stores them in the database, and that still needs a look.

The same rename has to reach every other consumer. That includes the signer setup and signer counting code that filters riferimenti and listUtenti by first and second signer. It also includes the other enums in the effort. TipoRipartoAnalitico's None and Indefinito become Nessuno. TipoRipartoCdcCom's NESSUNO becomes Nessuno. TipoImportoBase's Undefined becomes Nessuno, and its Listino member becomes ValoreListino. The compiler will catch code references. It will not catch member names stored as strings, for example in configuration, serialized layouts or reports that parse enum names, so those still need checking.

A test should pin down the current mappings. TipoFirmatarioSignBook 1 with FirmaSignBook set gives Primo. A value of 2 gives Secondo. Anything else, including FirmaSignBook being false, gives Nessuno. The URL lookup should return Url for Primo and Nessuno, and Url2 for Secondo. The AutorizzaSenzaSB branch should still run its attachment and practice checks only for Primo or Secondo.